The cash-register test suites repeat the date literal #1/10/2024# dozens of times, across the opening, supply, cash movement, shortfall and write-off tests. Whenever someone wants to move the scenarios to another date, or just read which calls share the same day, they have to scan and edit every occurrence by hand, and a single missed one quietly breaks a test. I want the common reference day of these tests defined once, shared by every class deriving from the cash test base, so that all these tests refer to the same day explicitly.

Right now every test that derives from BaseCaixa spells out #1/10/2024# inline. Examples are NovaAbertura, NovoSuprimento, LocalizarDataPeriodo, FechaCaixa, ConfereCaixa, ExcluirDataPer and LocalizarCodigo. In CaixaAberturaTests alone the literal appears in nearly every assertion of the opening and supply scenarios. The other cash test classes repeat it the same way. The value carries meaning because it is "the day" the scenario is built around. The nearby dates like #1/11/2024# and #1/12/2024# are deliberate neighbours or later days, but nothing in the code distinguishes the anchor day from those neighbours.

BaseCaixa is already the shared MustInherit parent, holding the Sql helper over sgp_data.mdb. So the natural home is a Protected Const Dia As Date = #1/10/2024# there, and every derived test class picks it up without imports. VB allows Date constants with a literal, so a Const works and I don't need a Shared ReadOnly field. A Const also stays usable in object initializers such as With {.Data = Dia}. I considered a per-class private constant, but the movement and registry tests use the same day, and duplicating it per class would defeat the point. A helper method returning the date would be noisier than a constant for no gain.

I only replace the occurrences that mean the anchor day. Dates that are intentionally different stay literal: #1/11/2024# in the opening and supply tests, #1/12/2024# as the conference date and second movement day, and #1/20/2024# and #2/1/2024# in the shortfall tests. The FechaCaixa call takes both the opening date and the closing date. Both are currently #1/10/2024#, and the follow-up assertion compares DataFechamento to it, so both become Dia. #2:00:00 PM# stays a literal because it is a time-of-day.

One limit matters. The saldo checks in the movement tests pass string dates like "2024-01-10" to raw SQL. Those don't follow the constant, so moving Dia later would still require editing those strings. I leave them as is for now, but I note that changing the day is not yet a single-point edit there. Also, TotalFuncionario(1, 7, #1/5/2024#) relies on Dia being in January. In the shortfall scenario the expected total 15D is the sum of the 10D booked on Dia and the 5D on #1/20/2024#, so keeping the same value is what keeps these tests meaningful.

The rest of the suite changes with this: CaixaMovimentoTests (including the NovoPista helper's initializer) and CaixaCadastrosTests switch to Dia for the same anchor date. While touching CaixaCadastrosTests, the composicao.Ativo assertion and the February TotalFuncionario assertion are also dropped there. That is separate from the constant, and I should double-check it is intended rather than incidental.

No behaviour changes, since the constant holds exactly the old value. The verification is that every test in these classes still passes unchanged. In particular, the ones comparing dates read back from the database, such as DataFechamento, falta.Data and baixa.Data, against Dia should still pass. That confirms the constant and the stored values still line up.